Assets with no location set, or with a location code that has no matching row in the asset-location catalog, disappear from a user's list of assets in status 3 and from the list of assets in status 1. Those are the assets a collaborator has to see in order to accept or reject them. So a newly assigned laptop with no location yet simply never shows up. The assigned-asset screens should list every asset that belongs to the user whatever its location, and show the location only when it can be resolved.

Both the status-3 query and the status-1 query in this class start from activos_base (AB). They join persona twice (owner and assignee) and categoria, then join ubicacion_activos on AB.AdDiv = UA.AdDiv with an inner join. They filter by AB.status and P.persona_id = @iduser. Because the location join is inner, any row whose AdDiv is null or has no catalog entry is dropped. That is exactly the state of an asset before the collaborator accepts it and picks a location. The acceptance flow in the new flow tests supplies a new location at accept time.

The smallest fix is to make the ubicacion_activos join a left join in both queries. The persona and categoria joins stay inner, since those references are mandatory. Any UA column in the select list then comes back NULL instead of removing the row. I could have wrapped AdDiv in a COALESCE or filled a default location at insert time, but that would change stored data and hide the real state. The left join keeps the data honest. I should probably check that the grid or view rendering these results copes with a null location description. If a concat with a UA column is in the select, it would become entirely NULL in MySQL, so that needs a look.

A test should pin down two things. An asset in status 1 assigned to a user must appear in that user's list even when its AdDiv has no ubicacion_activos row. An asset with a valid location must still show its description.